The master-data UI test suite has no coverage for the assembly lists (bill of materials) screen opened from the "Összeállítási listák" menu item. A regression there could go unnoticed: saving parent–child item pairs with a built-in quantity, rejecting a row with no child item chosen, and showing saved rows in the grid. I want an end-to-end test that creates a parent item and two component items, records them through the form, confirms that an entry without a child is refused with a visible "Nincs kiválasztva" error, and verifies both the stored data and the grid.

The test class exercises the master-data forms through shared helpers. Torzs opens a form from its menu item, Adatlap opens a detail sheet, Mezo finds a field by caption, and Kitolt fills in a value. Rendben presses OK and returns the error text, which is empty on success. There are tests on both sides of number 28, such as J_MD_29 for vehicles, but nothing touches the assembly list screen. I want to slot J_MD_28 in so that BOM entry is covered along with the other master-data screens.

The parent and child fields are usr_ComboKeresovel searchable combos, so I set SelectedValue on the UI thread rather than typing into them. That needs real item ids. I insert three active HUF items straight into pt_t_tetel with p.Sql and look up their ids by Megnevezés. I loop over three anonymous rows: two valid children (Asztalláb with 4, Asztallap with 1) and one with an empty child name and 2. For the empty case, Rendben is a poor fit because the error sits on the combo's own ErrorProvider1 against lbl_Kivalaszt, not on the usual control. So I click cmd_Rendben myself and check that the error contains "Nincs kiválasztva". Then I cancel with cmd_Megsem so the sheet does not stay open.

For verification I query pt_v_t_tetel_darabjegyzek for parent 'Szerelt asztal', ordered by quantity descending. I join the values and replace "," with ".", because the decimal separator depends on culture. The expected result is exactly the two valid rows, which also proves the rejected row never got saved. The grid may refresh asynchronously, so I use p.Varj until the "Gyermek megnevezés" column contains Asztallap. Then I close the form and assert p.NincsHiba so that no unexpected error dialogs remain. I am assuming the error text and the ErrorProvider1 and lbl_Kivalaszt members are reachable from the test, which still needs a check.